Some example forms show modal windows, such as a message box when saving with no picture or a save dialog asking for a file name and type. The test helpers in the module cannot handle these. A test that clicks such a button blocks until someone answers the window by hand. Tests need to answer these windows as a person would, read what a message box says, and never wait for ever.

The shared test module has helpers for opening a main form and checking that something finishes, but nothing that deals with a modal window. PerformClick on a button that opens a dialog runs ShowDialog and does not return until that dialog closes, so the test itself cannot reach the dialog afterwards. The answer has to be set up before the click and run on the UI thread while the modal loop is pumping. I use a System.Windows.Forms.Timer firing every 50 ms because it ticks inside that loop. Each tick looks in Application.OpenForms for a form whose Modal is true. The first one found gets passed to the caller's action once. After that the timer disposes itself when no modal form is open any more. After ten seconds it closes the first modal form it finds still open and stops, so that a bad answer cannot hang the run.

Pressing a button works by finding a Button with the given text and calling PerformClick on it. Mono draws its message box itself, and the text sits in a private field, msgbox_text, so I read that with reflection. The tests should check the exact message for saving without a capture, and that the save dialog writes a file whose leading bytes match the chosen image type.